When a list item's value is set back to its saved value, the item forgets every other pending edit. A newly added item whose value is assigned again is not saved at all, and an existing item whose description was changed loses that description on save if its value is reassigned. Reassigning the same value should only drop the pending value change and keep the item's other unsaved work. Silently lost edits are a real data-loss problem.

In the item's value setter, the branch that runs when the new value equals the saved FValue sets FModifiedValue back to FValue and also forces ChangeType to NcChangeType.ctNoChange. Its comment admits this happens even if the description or position was changed or the item was just added. That is the cause. An item created with list.Add("M", "Mechanical") and then given Value = "M" goes back to no change and is probably skipped on save. An item whose Description was edited and whose value is then set to its current "E" is treated the same way. The fix is to keep only the FModifiedValue reset and leave ChangeType alone, rewording the comment to match. I considered working out the right ChangeType again from the other fields. But nothing in the setter shows which other edits are still pending, so keeping the existing state is the honest choice. The cost is that an item whose value was changed and then changed back may still count as modified. That looks harmless, since it would only save what it already holds.

The test should cover both cases in one round trip. It adds "M" and reassigns its value, edits E's description and reassigns "E", then calls SaveToString and reloads. After reloading, "M" must exist and E's description must be "Electric". I am also adding a test that a list depending on a parent list is found through FindListHasThisParent. It builds the XML by inserting a second list and a NamePartList that has ParentListId and ParentListItemValue.